The characters we build for tests have only part of the player's moveset. Stella can't fly with the debug input, crouch, slide down slopes, bounce off bouncing surfaces, jump off a ladder, meditate in a meditation zone or play music to the plants. She also has no inventory screen and no quest log, and she can't hug the cat. On top of that, a dive lasts far too long, because its duration is counted in the day clock's hours. Scenes that rely on any of these can't be tested until the characters match the game.

Right now the builder gives each character a "Behaviours" child with the basic set: idle, run, jump, fall, dash, glide, ledge grab, swim, dive, climb, zipline, teleport and everlight. Stella gets trade windows and nothing else. The animation library has clips up to "Everlight", and only the idle, run, fall, glide, swim, dive, climb, climb-idle and zipline clips loop. Every behaviour the game picks beyond these is therefore missing. A scene with a slope, a bouncer, a meditation zone or plants to sing to just leaves the character idle. The dive's `_diveTime` of 1 is read in the day clock's hours. At NORMAL_TIME that is probably about a minute, when a dive should take about 1.2 s, so 0.02 is the value I want.

I'll add the missing clips to `Clips` and mark the continuous ones as loops: Fly, Crouch, Slide, Meditate, Music and the passive idles. The one-shot clips are CrouchIn, MusicEnd, the hug clips and the door clips. Each behaviour goes in by priority with its own data. Fly goes at 10, above everything, because it is a debug input that should win whenever it is held. Crouch goes at 2, slide at 3, bounce at 4, ladder jump at 5, meditate at 5, and music and the inventory and quest log behaviours at 6. Bounce and the ladder jump are both jumps. Instead of copying the jump's end clip, speeds and air control twice, I'll write a small `Jump<T>` helper and give each a sub-priority of 1.

The inventory needs an item slot prefab just like the trade windows do. I'll pull the slot creation out of `TradeWindows` into `Slot()` and create a second slot for the inventory's item grid, leaving the trade windows' own slot as it is. The screens only belong to Stella, so `Screens` runs in Build on the player once the cat's controller is wired. It creates the inventory UI, hidden, with prompts, a document reader and a read prompt bound to ACTION_ACCEPT. It also creates the quest log and the behaviours that open them: OPEN_INVENTORY on a full press, and OPEN_REQUEST_LOG on a press.

The music behaviour also listens to OPEN_INVENTORY, starting on any frame down and ending on first frame up. That mirrors the gamepad layout but overlaps with the inventory's full press. Which of the two wins on a short tap versus a long hold needs a check against the behaviours' own input handling. The music minigame is a large prefab: a chart with three hidden note prompts, five staff lines, spawn, enter, leave and fade points, target and glow, mask, particles, shake and prompts. I'll split it into `MusicMinigame()` plus `Note` and `Point` helpers so it stays readable. Its audio manager needs `Program.LinkAssets` like the other managers.

The hug needs a trigger on the cat's interactable layer with a `CatHugInteractionResponse` and an `InputInteraction`. The trigger starts inactive, and Stella's crouch behaviour gets it as `_hugInputInteraction` so crouching beside the cat switches it on. That handoff only works if "Hug_Cat" fires "CatEndOfHug" on a frame, so the library gets that event on frame 3, alongside the existing Apex, CanEnd and GrabEnd events. The crouch behaviour is looked up with `GetComponentInChildren(true)`, because `Characters` creates it in the behaviours child.

The tests should pin down how the behaviours play out, not just that they exist. Holding FLY with up held should lift Stella well off the ground under PlayerFlyBehaviour. Holding down alone should settle her into the looping "Crouch" clip. Holding ACTION_ACCEPT_ALTERNATIVE in a meditation zone should make her levitate, and releasing it should bring her back to idle on the ground. Jumping on a ladder should throw her clearly upward. Dropping her on a tilted slope should make her slide, and dropping her on a bouncing surface should send her back up. A dive should now end in about a second rather than hanging.